In the method that finds which compound-structure layer a single part belongs to, the local holding the result of binding layers to parts is just called `list`. That says nothing about what it holds. I want it renamed so the lookup reads clearly, with no change in behaviour.

The method calls HostObjectProfileUtilities.BindLayersWithParts with every layer of frameHost.ParentHost, a one-element list holding the part, and frameHost.Fv.BottomToTop. The result is a list of tuples, each pairing a CompoundStructureLayerInfo with the parts attached to it. The method takes the first tuple whose Item2 is non-empty and returns its Item1. The local is named `list`, which only repeats its type. The actual meaning, layers paired with their parts, has to be worked out from the call. I'm renaming it to `layersWithParts` to match what BindLayersWithParts returns. A shorter name like `result` would lose that pairing.

This is a rename only, so the null check, the Any() guard, the Find predicate and the catch stay exactly as they are. If no layer picks up the part, Find still returns null, reading Item1 still throws, and the catch still turns that into a null result. That behaviour is documented in the comment above and is left alone. The local is scoped to the try block, so nothing else needs updating. Tests should keep passing unchanged.